When I edit a patient's insurance plan (Patient File, Edit Plan) and pick a different plan in the Plan box, then save, the plan doesn't actually change. The patient's plans list and the reopened plan still show the originally saved plan and BIN. Editing should keep the plan I picked.

The edit branch of the save builds one concatenated update on the patient plan record. It sets ModifiedBy from the logged-in user and PlanName from the text of txtInsPlan, keyed on PatientPlanRecordid. It never writes Plan_ID. The plans grid and the reopened dialog probably resolve the plan and its BIN through that id, so they keep showing the old plan even though the name text changed. The picked plan's id sits in txtInsPlan.Tag.

I'd rather not splice another concatenated value into that long string. Instead I'll add a separate parameterized update of RX_InsurancePlan that sets Plan_ID from the tag, keyed on Recordid, and run it through GARLADOR.BLL.DB.GetData before the success message. One edge case: a blank or non-numeric Tag would throw in Convert.ToInt32. I still need to check whether earlier validation guarantees a plan was picked.

The test should add a plan, edit it to a second plan, and then check three things. The patient's grid must show the second plan code and BIN. Reopening the plan must show the same, and the success message must still appear.